There is no test for the danmaku flow started from the cinema's bottom bar. The danmaku button should join the live room, incoming comments should appear in the danmaku window, and a voice comment should be sent and shown. The existing cinema window tests already build the theatre scene, bottom bar and error window, but other test classes cannot use that setup. A danmaku test should be able to reuse it instead of building its own copy.

Right now the CinemaWindowTests constructor sets EasyMovieTexture.Length to 2000 and then registers the whole cinema setup inline. That setup clears SplitPlayerTool.Events, maps the "Normal/Cinema/IMAX" prefab to CinemaTests.Space(SpaceMode.SM_IMAX), and registers the "new_theater" scene builder. The ErrorWindow and BottomBar builders are private static. The new DanmakuTests fact needs the same scene with a real CinemaBottomBarEx, so it can press ClickDanmuGame on a live video. Copying the prefab-building code would let the two copies drift apart, so I am exposing what already exists.

I will move the registration into an internal static Cinema() method. The constructor keeps setting the movie length to 2000 and then calls Cinema(). This does not matter for the danmaku test, because it sets its own length of 120000 for a live stream after calling Cinema(), so the 2000 need not stay outside the shared method. ErrorWindow and BottomBar become internal. The danmaku test adds to PlayerLoop.Scenes["new_theater"] after calling Cinema(), which relies on Cinema() having registered that entry first. The test should check three things: the bottom bar's button activates the danmaku window and game, the client logs into "video-live-7", and pushed comments show up in the window.